Query builder WHERE clauses come out as wrong SQL in two cases. A boolean field compared with "yes" or "no" should use the syntax's true and false values, such as 1 and 0 in T-SQL. A relative date value, such as yesterday, should be emitted as an expression, not a quoted string. Both should give SQL the database runs as intended.

Right now GetWhereValue builds the text from the value: an escaped constant, or for other value types something else, probably the date expression from the syntax's Date section. It then decides whether to quote based only on fieldType. Two things go wrong. A Boolean constant like "yes" passes through as raw text and never becomes the syntax's TrueValue or FalseValue. On a Date field, a non-constant date value still gets wrapped in quotes, so DATEADD(day, -1, CAST(GETDATE() AS DATE)) becomes a string literal.

I'll short-circuit Boolean constants early through a helper that maps yes/no text onto the syntax's TrueValue and FalseValue. I'll also gate quoting on value.Type being Constant, so only literal constants of string-like or date types get quoted. I'm not adding a new switch arm for Boolean, because the text switch is keyed on value type, not field type. Accepted spellings beyond yes/no, and null constants, need deciding in the helper. A test should write a T-SQL where clause with a Boolean "yes" rendered as 1, and a Between mixing a relative date (unquoted) with a literal date (quoted).